Importing a device-mapping file from the configuration GUI is fragile. A file saved with plain LF line endings, for example one edited on another platform or by an editor that normalises line breaks, is not read as separate entries. A numeric field too large for its type crashes the import instead of showing the usual invalid-data message. The edit dialogs opened from this screen, and from several other screens, are never released after they close. The import should accept both line-ending styles, report oversized numbers like any other bad value, and free its dialogs when done.

The import handler reads the whole file into `filecontent` and splits it only on "\r\n". A file with bare "\n" endings therefore becomes one long string, and the field parsing that follows cannot find the expected entries. Each field is parsed inside its own try block. When a value parses but is out of range, most blocks throw a FormatException themselves, and the catch sets `isValid` to false and shows an error. The parse itself can also throw OverflowException when the digits don't fit the target type. Nothing catches that, so the user gets an unhandled exception rather than the validation message. Separately, `dlgEdit` is shown modally and then left for the finalizer. A form shown with ShowDialog is not disposed on close, so each use leaks its handles until collection.

For line endings I'll pass both "\r\n" and "\n" as separators. String.Split tries the separators in the order given at each position, so a CRLF pair is consumed whole and no stray "\r" is left at the end of a line. A lone "\r" still isn't treated as a break. I don't think old Mac-style files are worth handling. LF files may leave an extra empty entry at the end, so I need to confirm that the filtering step after the split ("remove unnecessary stuff") already drops blank lines.

For overflow I'll widen each catch with an exception filter, `when (ex is FormatException || ex is OverflowException)`, and keep the message and `isValid` handling as they are. Catching plain Exception would also hide real bugs. The filter keeps the existing behaviour and adds only the one missing case. This applies to every per-field catch and to the outer field-id catch. One block throws ArgumentException on its own, and whether that is handled elsewhere still needs a look.

For the dialog I'll call `dlgEdit.Dispose()` once it is no longer needed, in both branches where it is created. A using block would also cover exception paths, but it would mean re-indenting large nested sections, so an explicit Dispose is the smaller change. The same leak exists in other forms (`dialog`, `tableForm`, `dlg1`, and the controls replaced in the configuration panel) and gets the same treatment. A test should import the same mapping saved once with CRLF and once with LF endings and get identical entries. It should also check that a value past the type's limit produces the error message and `isValid == false` instead of a crash.